The AMUSE script text reader and writer works, but its locals are hard to follow: `list`, `array`, `byteArr`, `byteArrLen`, `tempByteArr`, a `BinaryWriter` called `write`, and one-off byte variables `b` and `b1` that only hold a constant. Anyone checking how a message is truncated, padded or terminated has to work out what each name stands for. The names should say what they hold, the throwaway byte locals should go, and the bytes produced for any input must stay exactly as they are now. This is part of a wider naming cleanup across the format handlers.

GetStringLiteral reads an int32 message ID and records the stream position. It then collects bytes into a list up to and including the zero terminator. It decodes everything except that terminator with the given encoding and stores text, position, a maxlength of the byte count minus one, and the ID in an EntryInfo. Per the comment, empty records are kept too. The three write-back paths consume these entries. Import overwrites in place at each stored position using code page 936. If the encoded text is at least maxlength bytes, it writes exactly maxlength bytes. Otherwise it writes the text and fills the rest of the slot with 0x20. The next writer rebuilds the buffer as a list: it emits the int32 value little-endian, then the text. If the text is shorter than the slot it pads with 0x0A, and if not it cuts the text to maxlength. It then adds 0x00. The last writer emits the value, the full text and a 0x00 with no length limit.

Nothing here is broken. The problem is that the names hide intent. `array` and `byteArr` do not say whether they hold source bytes or re-encoded text. `tempByteArr` is really the padding block. `write` reads like a verb next to calls such as `write.Write`. The locals `b = 0x0A` and `b1 = 0x00` are declared only to hold a constant that is added. I'm choosing names by role: `bytes` and `data` for the raw message, `writer` for the BinaryWriter, `textBytes` and `textLength` for the code page 936 encoding, and `padding` for the fill block. The constant-holding locals get inlined.

I could go further. Import's two branches could share one Write call, and the padding loops could become array fills or AddRange. The 936 encoding is fetched on every iteration and could be hoisted. I'm leaving all of that alone. This pass is meant to be reviewable as a pure rename, and folding branches or changing how padding is produced makes that harder to check. Those are better as separate edits if they are wanted at all.

The one spot that needs care is inlining the literals into `tempBuffer.Add`. Assuming tempBuffer is a List<byte>, as its use with `(byte)` casts and `ToArray` into `buffer` suggests, the constants 0x0A and 0x00 fit in a byte. They should convert implicitly, the same as before, so no cast is needed. I'll still confirm the declaration compiles that way. The padding value in Import stays 0x20, the padding in the rebuild stays 0x0A, and the terminator stays 0x00. The comparisons keep their exact form: `>=` in Import and `>` in the rebuild, so a text exactly as long as the slot is still written without padding in both. An over-long text is still truncated to maxlength, and a maxlength of zero still yields no text bytes.

Related cleanups are going on in other handlers, such as the misspelled `stringSectionOffeset` field and the `ArraryCmp` helper. Those are separate files. In this file all the renamed identifiers are locals, so nothing outside the methods needs updating. Only the public `buffer` and `result` fields and the EntryInfo members are visible to callers, and their names stay as they are.

A test should read a sample script, run each of the three import paths and compare the output byte for byte with what the current code produces. The samples should include an empty record, a text shorter than its slot, one of exactly slot length, and one longer than its slot. Those cases cover the padding, exact-fit and truncation behaviour of each path.